On a 60 Hz grid, the VELVORA transcritical compressor calculation scales mass flow and power consumption by the 1750/1450 rpm factor. It does this even when the unit has an internal frequency inverter, so those results come out about 21% too high. When an internal inverter sets the speed, the grid frequency should not change the result. Grid-driven and external-inverter cases should keep their current behaviour.

Today rpmCorrectionFactor looks only at gridFrequency. It is 1750/PolynomialFitReferenceRpm on Hz60 and 1 otherwise, and the old comment says it applies even when an inverter sets the frequency. Mass flow has already been scaled by frequency over (int)gridFrequency, at least on some path I still need to recheck. Then massFlow and PowerConsumption are both multiplied by the factor. For an internal inverter, the speed already comes from the inverter's own frequency, so adding a 60 Hz grid correction on top counts the grid twice.

The smallest fix is to add inverterType != FrequencyInverterType.INTERNAL to the condition that picks 1750. I won't drop the factor for every inverter type. The grid-only case and external inverters should keep 1750 on 60 Hz. I'm not confident an external inverter's frequency has already absorbed the grid. The factor stays shared, so mass flow and power stay consistent, and I'll update both comments to match. Tests should cover four cases: internal inverter on 60 Hz gives factor 1, the no-inverter and external-inverter cases on 60 Hz keep 1750/1450, and a 50 Hz grid gives 1 in every case.